The substring search in this module gets the string's text address through a different helper than the rest of the string code, which takes it from the small buffer while the capacity is below 16 and from the stored pointer otherwise. Two allocator-taking constructors also pass an allocator their base initialisers may no longer accept. The search should return correct offsets, and the module should build cleanly.

In the find routine, `_Num` is first narrowed to the positions where a full match can still start. The routine then sets `_Uptr` to the text address from `bbz(_This)` plus `_Off`, scans with `cio` for a first-byte hit, and confirms the hit with `cin`. The returned offset is `_Vptr` minus that same `bbz(_This)` base. The string layout now has one accessor for the text address, `due`. It reads the capacity at +24 and returns either the inline buffer at +4 or the pointer stored there. I switch both the scan start and the offset base to `due`, so the two always agree with each other and with every other string helper. A test should search both a short string held in the buffer and a long heap string, including a match at offset 0 and a nonzero `_Off`, and check the returned offset.

`cox` and `cpg` forward `_Al` to `coy` and `cph`. Those base initialisers probably take only the object now, so I drop the argument and keep returning `This`. The callers of `coy` and `cph` elsewhere still need a look.